Several tests in this suite pass for the wrong reasons or assert more than we actually guarantee. The queue-balancing test preloads the first smelter, so a distributor that simply favours whichever machine comes first in its order could still pass. The bonus-output test quietly depends on the default value of the per-prefab no-bonus setting. The seed-reserve test also pins spinning-wheel flax behaviour alongside the windmill. I want each test to check only the behaviour it is named for, independent of machine order and config defaults, so that it fails when that behaviour breaks.

The balancing test places three smelters at x = -6, 0 and 6 and links all of them to one input chest. It feeds five ore by hand into `machines[0]`, fills the chest with 100 CopperOre, runs for one second and expects queues of 7, 3, 3. Because the preloaded machine is also the first in placement order, a distributor that always tops up the first machine, or breaks ties by index, gives the same numbers. If I preload `machines[2]` and expect 3, 3, 7, the test shows that fill-level balancing ignores position. The other two machines should still land on 3 each, and the preloaded one on 7.

The bonus test sets `KilnCapacity`, `KilnSpeed` and `NoBonusOutputs` itself, then compares a smelter, a charcoal kiln and a `piece_FrostKiln`. It never sets `NoBonusPrefabs`, so its result hangs on that setting's default. If the default ever lists one of these prefabs, the test breaks for a reason unrelated to what it checks. Setting `NoBonusPrefabs` to an empty string makes the only exclusion the one the test means to exercise: Iron as an output. I could reset it in `Game.NewWorld` instead. That would change every test's setup, though, and setting it locally makes this test's dependency explicit.

The seed-reserve test checks two things today. The windmill leaves 50 of 60 Barley in its chest and queues 10. The spinning wheel leaves 50 of 52 Flax and queues 2. The windmill part is what the reserve is for, so I'm narrowing the test to that and renaming it to `SeedReserve_StaysInWindmillInputs`. I still need to check whether the flax reserve at the spinning wheel is meant to hold, and if so, give it its own test rather than bundling it here. The edits to the other test files follow the same idea and need no changes in this file.